The progress-bar code casts both operands of a division to float, for example (float)nowScrap/(float)needScrap. That is noisy and inconsistent across the UI scripts. The division should cast only the divisor, and the slider values must come out exactly the same as they do now.

In SurpassItems the scrap bar gets nowScrap/needScrap with both sides cast to float. At the wake-up star limit the bar is scaled against 999, and that path also casts both sides. The same pattern shows up in many other progress and EXP bars. One float cast is enough. C# promotes the integer numerator to float when the divisor is a float, so dropping the numerator's cast leaves the result unchanged. I cast the divisor rather than the numerator so the style matches across all the bars. I am not switching to a float literal like 999f, because I want this to stay a purely mechanical cleanup.

Edge cases behave as before. A needScrap of 0 still gives Infinity or NaN, not an exception, because the division is still done in floats, and the existing comment stays accurate. The one place that needs care is a numerator that is itself an expression. Its integer subtraction must still finish before the promotion, and I believe it does. A test should check that the slider values match the old ones, including at the MAX branch and at zero.